In the test adapter harness, `Values(tag)` and `Last(tag)` resolve the tag's measurement key again for every published measurement they scan. That is wasteful, and it can slow tests that publish many measurements. The tag should be resolved once per call, with results unchanged.

Right now both `Values` and `Last` call `Key(tag)` inside the lambda passed to `Where` and `Last`. So the lookup runs once for each measurement in `Published`, not once per query. Whatever `Key` does internally, and it probably does a lookup against the adapter's configuration, it gives the same answer for the same tag every time. Repeating it per element is pure overhead. It also means any side effect from `Key` shows up once per element. Also, when `Published` is empty, `Key` never runs at all.

I'll turn both expression-bodied members into block bodies that first store `Key(tag)` in a local `MeasurementKey key`, and then filter on `measurement.Key == key`. I'm keeping the LINQ pipelines rather than switching to manual loops, because the collection-expression spread and `Last` with a predicate stay readable. One behavior change to note: `Key(tag)` now runs even when nothing has been published, so an unknown tag probably fails earlier. A test should check that `Values` still returns the values in publish order, and that `Last` still returns the final matching measurement.